The static player helpers (the MonoBehaviour extension getters for the skill controller, combat controller, player object, player controller, speech bubble controller, camera control, and HasPlayer) still look up the player through the old game-controller route. The rest of the game now reaches shared state through the object manager hub's instance, for example the current activity and dungeon. These helpers need to find the same player, and the same camera control, that the rest of the game uses. Each getter should still return null while no player exists, and the camera should still be returned only while a player exists.

Today every getter in PlayerExtension checks ObjectManagerHub.Game.GameController.Player for null. It then returns one of that player's members: mSkillController, TheCombatController, TheGameObject, ThePlayerController or TheSpeechbubbleController. GetCameraControl applies the same player check but returns ObjectManagerHub.Game.CameraControl, typed as CameraBehaviour.CameraControl. HasPlayer is the same null test on its own. The mono argument is unused and only allows the extension-call syntax.

The need comes from the hub moving to a single Instance. Code elsewhere that used ObjectManagerHub.GameController and its context.dungeonState is moving to ObjectManagerHub.Instance.currentActivity and its mDungeon. The player now probably lives on ObjectManagerHub.Instance.CombatStatus as mPlayer, and its members have different names: SkillController, CombatController, mObject, PlayerController and SpeechBubbleController. The camera control is on the hub instance, and its type is now the plain CameraControl, which the new PlayerController also holds a field of. If these helpers stay on the old path, they either stop compiling or look at a player object the game no longer fills in.

I could keep a forwarding Game/GameController facade on the hub so this file stays as it is. That would keep two ways to reach the player alive while other callers are already being moved off the old route. Pointing each helper straight at Instance.CombatStatus.mPlayer is clearer. I'm keeping the existing shape of null-check-then-return rather than caching the player in a local. The player is read twice per call, which is harmless on the main thread, and keeping the shape means the behaviour reads exactly as before.

Edge cases: with no player, every getter must still return null and HasPlayer must return false. GetCameraControl must still gate on the player even though the camera does not come from it. That gating is deliberate, and the comment says so. I also need to be sure that CombatStatus itself is never null on the hub instance. If it can be null before combat starts, these getters would throw where they used to return null. That still needs a look in the hub. Callers that used the old CameraBehaviour.CameraControl type name need checking too, since the return type changes to CameraControl.

A test should cover two states. With no player on CombatStatus, each getter should return null and HasPlayer should return false. With a player set, each getter should return the component from the matching member, the player object should be its mObject, GetCameraControl should return the hub instance's CameraControl, and HasPlayer should return true. It should also pin down that the camera is withheld when a camera exists but no player does.